When the review popup's repeat interval (Review_Popup_Continue) is set to 0 or a negative value and the player's connected win count is above the start value, the rate popup's next-trigger calculation loops forever and freezes the game. With such settings the popup should only ever match at the start value, and the game must not hang.

Right now nextCount is m_PopupStart plus m_PopupContinue times m_PopupCount. The while loop bumps m_PopupCount until MiniGolfAccountManager.Instance.ConnectWinCnt is no longer greater than nextCount. When m_PopupContinue is 0, nextCount never changes, so if ConnectWinCnt exceeds m_PopupStart the loop never exits. A negative m_PopupContinue is worse, because nextCount shrinks each pass. The existing comment already names this hang.

I'll guard the loop condition with m_PopupContinue > 0. With that guard, a non-positive interval skips the loop, nextCount stays at the start value, and only that win count can match. I could clamp m_PopupContinue to 1 instead, but that would silently invent a repeat schedule the config doesn't ask for. I'll rewrite the comment to describe the new behavior. A test should set Continue to 0 and then to -1, with ConnectWinCnt above start, and check that the method returns without m_PopupCount moving. A second case with a positive Continue should show the old stepping is unchanged.